When the boat runs out of fuel, the run does not properly end. The try-again page and ad appear, but the failure is not counted and the boat still reacts to steering. Players whose best distance award is already at tier 3 can also never earn the top distance award or the fail award. Running dry should end the run as a real fail, and those awards should be reachable.

The empty-tank branch in Update runs every frame once the HealthBar slider reaches 0 or below. It stops PlayerTurns.speed, re-springs the panels, and guards the Chartboost ad with OneTimeAddCall. It never clears Go or sets Fail, so the run is never marked as failed. The fail path that counts NoOfFails probably never runs, and input that checks Go still moves the boat. I'll set Go to false and Fail to true inside the OneTimeAddCall guard, so ending the run happens exactly once, together with the ad, and not every frame. The start-of-run block already resets Go, Fail and FailPage, but not OnceOnly. That flag probably guards another once-per-run step, so I'll reset it there too, or a second run could skip it.

In the achievement block, the check for a stored PrevAchivValue of 3 skips every distance and fail check. So from tier 3, the 20000-and-up tier 4 and the fail award can never unlock. The tier logic already picks a tier only if it is higher than the stored one, so the extra guard adds nothing; only OneAchivUpdate is needed. A test should run out of fuel and then check that NoOfFails is 1, the ad shows once, and a LeftArrow press leaves the player's x at 0.